Launching from the slingshot behaves wrongly in both the shootBall and SlingshotController scripts. The pull is aimed at half of the first tie's position rather than at the point between the two ties. As a result, shots fly in directions that have little to do with where the band is anchored. Separately, a touch that ends without having grabbed the ball still fires it, so a stray tap launches the shot. The ball should fly back toward the middle of the band, and only a release of a touch that actually holds the ball should launch it.

Both scripts build the launch force the same way. They take `dist` as the distance from the ball to `slingtie1`, and they set `dir` to `slingtie1.transform.position/2 - transform.position`. They then call `AddForce(dir * dist * 3)`. Halving a world position only makes sense if the other tie sits at the origin. It does not give the centre of the band. The comment in SlingshotController even says "half the tie position", which shows the arithmetic and not the intent. The correct target is `(slingtie1 + slingtie2)/2`, the midpoint of the ties. I am keeping the magnitude formula as it is, with `dist` still measured to `slingtie1`, so that only the direction changes. I will also reword the comment to say "middle of the ties".

The touch bug lives in the `else if` that skips the launch. That branch runs unless the mouse button is released with `focusObj` set, or a touch has ended. The mouse half already checks `focusObj != null`, but the touch half does not. So a touch that begins and ends away from the ball counts as a release and falls through to the launch path. Adding `focusObj != null` to the touch clause makes touch behave like the mouse. I will make the same edit in both scripts, because they share this structure.

The current test scene hides the direction bug. The ties sit at (40,40) and (30,40), and the test drags the ball to (45,-10). Half of tie1 is (20,20), and the shot still ends up going up and to the left. To get a fixture where the midpoint actually matters, I am moving the ties to (25,-20) and (15,-20), with midpoint (20,-20). The joins move to (22,-20) and (18,-20), and the drag point becomes (45,-60). That gives `dir` = (-25,40,0) and `dist` = sqrt(20² + 40²) ≈ 44.72. The expected force is therefore (-3354.1, 5366.6, 0.0). The held-position string and the pointer-up position in the first test have to move to -60 to match.

Every test that uses `Drag(45, -10)` needs the new drag point. The new trajectory probably takes longer to reach the pig, so the first run in the pig test goes from 7 to 8 seconds. The following run drops from 17.9 to 16.9 so the twenty-five-second reload still lands just after the final 0.2. The existing checks on velocity sign, such as x < -30 and y > 40, should still hold with the new direction. The settled-ball test only needs the new drag point, because it overrides position and velocity itself.

The tests should pin down the exact AddForce vector for shootBall, and the same vector for SlingshotController, so that both copies of the formula are covered. For touch, I want a case in each script that places the pointer at (0,-50), well away from the ball. It then runs a Began frame and an Ended frame and asserts that the ball has no rigidbody. That case runs before the existing touch drag-and-launch case, which must still fire when the touch starts on the ball.